The exclusions grid on the main form is not bound to the exclusions table, so edits made in it are not part of what the exclusions tab's Kaydet saves. The background check's thread also still targets an old routine name. The grid should edit the saved table, and the check should run the current routine.

Right now the constructor only calls InitializeComponent. DgvH is never bound to dtHaricler, which is the separate table instance the exclusions tab's Kaydet writes out, not the one held by the DsEB component. Whatever the user types in the grid therefore never reaches that table. I want to bind it in the constructor, straight after InitializeComponent, because the designer binding probably goes through DtHariclerBindingSource and the component's own table. Setting the DataSource in code makes the grid edit the same instance that gets saved. I still need to check that nothing else later reassigns DgvH.DataSource to a different table.

The field kontrolTh is built with AddressOf srKontrol. The check routine now goes by GuncelleIsThread, so the delegate has to point at that name. As the comment on the field says, a Thread runs only once, so a repeat check still needs a new instance. A test should confirm that a row edited in DgvH shows up in dtHaricler and is written by Kaydet.